Keyboard navigation in our UI only treats legacy Unity InputField selections as text fields. With a TextMeshPro input field selected, Enter does nothing, and applying a pending selection skips the input-field handling. TMP input fields should behave exactly like legacy ones.

Today the navigation code checks `GetComponent<InputField>()` in two places. The first is when `_isEnterSelect` is set: Enter moves forward only if the current selectable has an InputField, and otherwise the key does nothing. The second is when `_selectionToApply` is non-null: if it carries an InputField, the code calls `Select()` and returns early. A TMP_InputField is a separate component and does not derive from InputField, so both checks miss it. As a result, forms built with TextMeshPro lose Enter-to-advance and the special select path.

The smallest fix is to widen each condition to also accept a `TMPro.TMP_InputField` component. The existing `inputField` locals stay as they are, since other code probably relies on them and I don't want to restructure that. Adding the TMP check to the same branch keeps the IndexOf/no-wrap logic untouched.

The project needs the TextMeshPro package referenced, which it probably already is; that is worth checking. Tests should cover three cases. Enter on a TMP field should advance to the next item. Enter on a non-input selectable should still do nothing. Applying a selection to a TMP field should take the early-return `Select()` path.